The near-miss text scripts compare the score-text flag against a local variable that is always true, under an unclear name. Because of this the visibility check reads as if it depends on something else. The condition should read as the plain test it really is, with unchanged behaviour.

In PlanetNearText.Update, the local respectStackTrace is set to true and then used only once, in PlanetEventHandler.scoreTextActive == respectStackTrace. Because scoreTextActive is a bool, comparing it to a constant true gives exactly its own value. The name is unclear and suggests a setting that does not exist. The sibling scripts follow the same pattern: PlanetNearMovingText has the same local plus a comment explaining that it is always true, and NearText and NearMovingText declare a local named True.

I remove the local and test scoreTextActive directly. I could rename the variable or turn it into a constant, but either one keeps an indirection that has no purpose. Nothing else reads the local. The nearColliding reads, the audio branch and the alpha handling stay as they are. The same cleanup goes into the sibling scripts so they all read alike. A test should confirm that the text still appears when the flag is true and any near zone is colliding, and that it does not appear when the flag is false.